Deleting a site also deletes global resources that belong to other sites when one site's name contains another's. With sites "Shop" and "ShopOutlet", deleting "Shop" also takes "Profiles (ShopOutlet)", which damages a site nobody asked to remove. Deleting a site should remove only the global resources named for that site, such as "Profiles (Shop)" and "Transactions (Shop)". Resources of a site whose name merely contains it should stay. The tests should cover that overlapping-name case, because the current fixture uses names that never overlap.

The loop that finds a site's global resources walks the fields of the global configuration. It deletes any field where `o.Name.IndexOf(sitename) > -1`, so a plain substring match on "Shop" catches "Profiles (ShopOutlet)" as well as "Profiles (Shop)". The resources follow a naming pattern of type, space, then the site name in parentheses. So the real test of ownership is whether the name ends with " (" + sitename + ")". An exact name comparison would not work, because the resource name carries the type prefix. Looking for "(" + sitename + ")" anywhere in the name would be looser than needed. Including the leading space and anchoring at the end also rules out a name like "Profiles (MyShop)", where the site name sits right before the closing parenthesis. I am leaving the listing and deletion objects as they are. Only the ownership check changes.

The test fixture hides the bug. Its second site is "Outlet", and no substring of "Outlet" collides with "Shop", so the existing tests pass against the broken check. I am renaming that site and its profile resource to "ShopOutlet" and "Profiles (ShopOutlet)" throughout the XML, the `All` array and the expected strings. That includes the menu listing "(0) Shop\n(1) ShopOutlet" and the "Deleting ShopOutlet..." message. With that rename, `NamedSite_IsDeletedWithItsGlobalResources` pins the key behaviour. Deleting "Shop" must leave exactly "ShopOutlet" and "Profiles (ShopOutlet)" behind, while still reporting that "Transactions (Shop)" was deleted.

The reverse direction is covered too. `TypedNumber_DeletesThatSite` deletes "ShopOutlet" by number and expects all four Shop entries to survive. The old check would not have matched "Profiles (Shop)" there either, but this case guards against an over-broad suffix rule in future. The same source file also picks up some connection-closing cleanup and an IIS path fix. Those are separate from this matching problem.